The GrowUp test expects no guide panel after the first lineup upgrade is tapped. That is now wrong: the tutorial has a next step (5.2) that points the player to the GrowUp panel's close button. The test should check that this step appears.

The test taps "UIGrowUpPanel/Grow1/BtnGrow1_lineupNum". It then checks that Minor_lineCount_lv is 1, that the railing is open, that coins went down by the cost, and that the level text reads "LV.1". It also asserts that UIMgr.GetPanel<UIGameGuidePanel>() returns null. That null check reflects an older tutorial flow. The guide now goes on to step 5.2, so a guide panel is expected at this point and the check fails or misdescribes the intended behaviour.

I could just delete the null assertion, but that would lose coverage of the tutorial flow. It is better to assert what the guide should be pointing at. I'll compare, by reference, the guide's mData.targetBtn with the Image component on "UIGrowUpPanel/BtnClose". That pins the exact target, not just that some panel exists. If the panel were missing, the member access would throw, which still fails the test. A short comment will name the step. The other assertions stay as they are.